Race durations of 24 hours or more show the wrong time on the race setup screen. A 25-hour race appears as 1:00:00 because the day part is dropped. Durations should show total hours, so 25 hours reads 25:00:00, while shorter races look as they do now.

Today FormatMinutes returns "—" for non-positive seconds. Otherwise it formats TimeSpan.FromSeconds with the custom pattern h\:mm\:ss. In a TimeSpan custom format, "h" is only the Hours component, which runs 0 to 23, and days are left out. So 90,000 seconds, which is 1 day and 1 hour, comes out as 1:00:00. The code comment even admits this. Endurance races often run 24 hours or longer, so the output is misleading.

I'll keep the non-positive guard as it is. For the hours I'll take the whole-hour part of TotalHours, truncated by an int cast. Then I'll append t.ToString(@"\:mm\:ss") for minutes and seconds, which have no overflow problem. This leaves sub-day output unchanged, so 5400 s still reads "1:30:00". I'll update the comment to match. A test should assert that FormatMinutes(90_000) returns "25:00:00". It can sit next to the existing planning-page assertions.